Generated sunpath templates, charts and report exports are built on 16-bit bitmaps. As a result, photos and anti-aliased lines show colour banding and lose detail. Rendered and exported images should keep full 24-bit colour, so that site photos and overlays look as they do in the source images.

In this file, FisheyeTemplateReference allocates its fixed 1338×1098 canvas as Format16bppRgb555. The rectilinear path does the same whenever no originalImage is passed. RGB555 gives only five bits per channel, so the high-quality bicubic, antialiased drawing gets quantised and the result bands. When an originalImage is supplied it is reused as is, and its format is whatever the caller provides. I'm only fixing the blank canvases we create ourselves.

Switching to Format24bppRgb keeps these canvases opaque, so the existing code that clears to _backgroundColor or paints white underneath still works. I don't need a 32bpp ARGB format, because these surfaces never carry transparency, and 24bpp avoids the larger buffers. For consistency the same swap belongs in the resize helpers, the clipping and export bitmaps in the controls, the report JPEG bitmap (currently RGB565), and the new Solmetric generator. The comment about the RGB555 white fill needs updating. A test should assert the PixelFormat of each generated bitmap, and ideally that a smooth gradient keeps more than 32 levels per channel.